This file imports CY.Veri.Cevir under the alias `system`. Calls like `system.Bos(...)` and `system.Metin(...)` therefore look as if they use the .NET System namespace, and they are easy to misread. The rest of the codebase is being cleaned up to use clear, consistent names. This file should do the same: call the converter helpers by their real name, with no change in behaviour.

The file has `using system = CY.Veri.Cevir;`, and two places use the alias. `CikarOnce` calls `system.Bos` on `aday_id` and `firma_id` to require at least one of them. The shared helper `M` wraps `system.Metin(x).Trim()`. A lowercase alias named `system` sits right next to `using System;`, which is confusing, and it only works because C# is case-sensitive. The file already has `using CY.Veri;`, so `Cevir` is in scope directly. I can drop the alias and write `Cevir.Bos` and `Cevir.Metin`. I prefer that to renaming the alias to something else, because an extra alias adds nothing once the namespace is imported. A likely catch is a conflicting `Cevir` member or type somewhere in this class or in `JaltaLio`. The compiler will flag any ambiguity, so a build is the check.

The same cleanup touches other files: `EVRAK_ADLARI` becomes `EvrakAdlari`, the `lz`/`lw` duplicates merge into `DenetimPaketiSayfasi.VarEksik`, and a misnamed local becomes `kurulusKodu`. Nothing in this file changes behaviour. A test should pin down two things. `CikarOnce` must still throw the "aday ya da kurumdan en az biri" Hata when both ids are empty. `M` must still trim converted values, including null input.